Some local variable names in the save-game code are cryptic or misleading: `_sava`, `removeL`, and a loop variable `linh`. In the room generator, `minX`/`minY` and `minIDBug`/`minIDFlag`/`minNameID` hold random picks, not minimums. These names slow down anyone reading how saves are written and cleaned up. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In `SaveGame`, the local `_sava` is the `StartGameManager.Instance._saveGame` object. The method bumps its `SaveGameId`. It writes it with `GameDataHelper.SavePlayerData` when `_versionCode` is at least `CURRENT_VERSION_CODE`. Otherwise it first runs `SynsNewVersionCode` and then writes. I'll call the local `saveData`, which matches the parameter name used further down in the cleanup routine. Later in the file, that routine gathers entries of `ListBugNotHave` that `FindSkin` now resolves into a list named `removeL`. It then removes them with a loop variable `linh`. The collect-then-remove pattern has to stay, because removing while iterating the same list would throw. So I only rename these to `removeList` and `ownedSkin`: each entry is one the player actually owns. `SynsNewVersionCode` is also oddly named, but it is probably referenced elsewhere, so I leave it alone here.

In the room generator, the random position components become `posX`/`posY`. The bug skin, flag and name picks become `skinId`, `flagId` and `nameId`. These are purely local renames, with no change to ranges, ordering, or the serialized `infoList` format. I need to make sure every use inside each method is updated, including the switch cases and the string concatenation. Nothing outside these methods should reference these locals. A build is the real check. A test could confirm that a save still increments `SaveGameId` and that owned skins are still pruned from `ListBugNotHave`.